The ragdoll script has a misspelled private helper, "RegDoll" where "RagDoll" is meant, and the same kind of typo shows up elsewhere in the enemy code ("Loosing", "feild"). These misspellings make the code harder to search and read. I want the identifiers spelled correctly across these scripts, with no change in behaviour, so the code base reads cleanly and stays easy to grep.

In RagDoll, the private method bodyPartToRegDoll turns each body part over to physics. It flips the x scale, the x position and the z rotation when the model has a negative x scale. The method is called once for the head, once for the body with notbody set to false, and once for each hand, leg and their bottom segments. The name is a typo for "RagDoll", which matches the class name. Renaming it to bodyPartToRagDoll is purely cosmetic. Because the method is private, all of its callers should be the calls in this class, and those are the ones I update. The optional notbody parameter and its default stay as they are. The ordering also stays the same: DragByTouch is enabled after the body call, and body.layer is set to 20 afterwards.

I'm doing a plain rename rather than adding an alias or wrapper, because nothing outside the class can call a private method. In EnemyAI I also fix tryLoosingPlayer to tryLosingPlayer and the local feildOfReaction to fieldOfReaction. The field is private and the other one is a local, so no serialized data or Inspector values should depend on these names. The child lookup string "FieldOfReaction" is already correct and stays unchanged. It's still worth checking the project for string-based references such as Invoke or SendMessage to the old names, although probably there are none. There is no behaviour to pin down beyond the code compiling and the ragdoll behaving as before.